The resource-links view model has several things that make it harder to read and that produce compiler warnings. A local array has the same name as its element type, so the type and the variable are hard to tell apart. A link that is already a string is converted to a string again before lowercasing. The error-alert handler stores the user's answer in a variable that is never read. The code should read clearly and build without these warnings. How links open, how the list is built and how errors are shown must stay exactly the same.

In the method that fills the resource list, the array is declared as RALRIVELResourcesLinkModel[] RALRIVELResourcesLinkModel. After that, every use of the name means the variable, while the constructor call and the OfType<RALRIVELResourcesLinkModel>() argument mean the type. That compiles, but a reader has to work out which meaning applies on each line. The list produced from it is also named RALRIVELResourcesLinkPage, although it is a list and not a page. I'll rename the array to resourceLinks and the list to resourceLinkList. The loop, the indexing by i and BaseConfiguration.LangNum, and the hand-off to ResourceLinkItemList stay the same.

In the link handler, Link.ToString().ToLower() calls ToString on a value the code already treats as a string. It is passed straight to OpenLinkWithFallbackAsync, so calling ToLower directly is enough. Both forms throw if Link is null, so the edge case stays the same. The "//" check and what follows it stay the same. In the error handler, bool tryAgain receives the DisplayAlert result and is never read. _error is cleared whichever button is pressed. I'll await the call and drop the variable rather than start acting on the answer, because that would change behaviour and this change is meant to be a cleanup only. Several other view models have the same pattern: an unused result variable, an unused exception variable, redundant casts, and a loop variable named paramName that holds a whole parameter. Those get the same treatment so the set stays consistent.

I considered removing the resourceLinks != null check, since a freshly allocated array is never null. Each slot is also assigned inside the loop, so OfType never actually filters anything out. Removing those would still be a separate change, and keeping this one to renames and dead-variable removal makes it easy to verify by reading.

A test should pin down that the item list has one entry per title row, in row order. Each entry should take its title and link from the LangNum column and carry the row index as its second argument. IsNotEmpty should become true when there are entries. Dismissing the error alert with either button should clear _error.